In the tutorial garage, when a car that is not the player's own (for example a tutorial AI) drives onto the choose-team map spot first, the map reacts to that car. The player's later arrival then no longer brings up the club choice or spawns the tutorial AIs as it should. Only the local player's car should trigger the club choice and the tutorial AIs, whichever car arrives first.

The choose-team map object probably handles OnTriggerEnter for any collider that belongs to a Car. It then treats that car as the player: it shows the ChooseClub popup through its message manager, spawns AIs at m_AISpawnersTutorial, and likely marks itself as used. When an AI gets there first, that one-shot work is spent on the wrong car, and the player's own entry is ignored. The fix I plan is to check that the entering car is Car.LocalPlayerCar and return early otherwise, without touching any state. I prefer that to some "already handled" guard, because such a guard is exactly what makes the first car win. I still need to look at how the component finds the car from the collider, in case a collider on a child object hides the car reference.

The test should build the tutorial game with two spawners and wire m_messageManager and m_chooseTeam. It creates one tutorial AI and lets both cars enter, the AI first. It then pins two things: the shown popup is "ChooseClub(Clone)", and there are exactly three AI cars, the hand-made one plus one per spawner. The count proves the tutorial AIs are spawned once, for the player, and not also for the AI.